MainForm's partial class files still import many namespaces they no longer use, among them Accord imaging filters, USB and measurement SDKs, and old helper libraries. This makes builds depend on assemblies the form doesn't need. I want the imports trimmed to what each file actually uses so the form compiles cleanly against a leaner reference set.

In this MainForm partial, the header still pulls in Accord.Imaging.Filters, UsbSDK, Veltetec.oIniFile, Veltetec.oTool.oIOTool, the iOS measure namespaces, iOSMeasureInterface and iOSMeasureV2_Tools. I believe none of their types are referenced in the file's body anymore. Other MainForm partials carry the same kind of leftovers. Some of them also declare a different base class, SelneZoLayoutForm or Core.KoPaLayoutForm, while this file declares Veltetec.KoPaLayoutForm. Every partial declaration has to agree on the base, so those get aligned to KoPaLayoutForm as part of the same cleanup.

I'll only drop directives whose namespaces have no remaining references. I'm keeping AxKoDrawLib, Veltetec.oTool and Newtonsoft.Json.Linq, since the body probably still uses them. If a removal breaks a type that only resolved through one of these namespaces, the compiler will tell me. I'd add back a narrow import rather than keep the whole set. Once every file compiles, I'll check whether the project references for Accord and the SDK assemblies can be dropped. The real test is a clean build, plus a quick launch to confirm the form still loads.